The fast-access plumbing shared by components uses three members with unreadable, hash-like names for setting a value at a level, reading a value at a level and resolving a token at a level. They should get descriptive names across every component so the code can be read and maintained, with no change in behaviour.

This class declares no fast-access members of its own. Its protected `new` setter forwards to the base with `level - 1` when `level != 0` and otherwise does nothing. Its getter forwards the same way and throws `FastAccessException(token)` at level 0. The synchronized `GetAbstractSettingsFastToken` asks Component for a token with `level + 1`. All of this works, but the member names say nothing about their role. I am renaming them to `SetFastValueAtLevel`, `GetFastValueAtLevel` and `GetFastTokenAtLevel` and leaving every body exactly as it is. Adding wrapper aliases would only keep the unreadable names in circulation.

Because these are `new`-hidden members reached through `base.` calls and `Component.` static calls, the declaration in Component and every hiding declaration and call site in the subclasses have to change together. Any call site I miss will fail to compile once Component's old names are gone. A leftover `new` declaration that still uses the old name fails the same way, because its `base.` call to the old name no longer resolves, but searching for the old names project-wide will find every one at once. Tests should confirm the level arithmetic is unchanged: a value set at a level above 0 lands on the right base class, a read at level 0 in this class throws `FastAccessException` with the token, and a token resolved through the renamed lookup still gets the same level in its high bits.